GachaPlayResponse exposes the gacha effect type as a bare int. Every caller, such as GachaDetailContent, has to cast it to the gacha result effect enum itself. The response should carry the typed effect value directly, so callers stop repeating the cast and the meaning of the value is clear where it is declared.

At the moment the effectType field and the EffectType property are plain ints. The parser fills the field straight from JsonKey.GACHA_EFFECT_TYPE with JsonConverter.TryParseInt, which is optional. GachaDetailContent then casts response.EffectType to GachaResultArgument.GachaType when it builds the argument for the effect screen. I want the field and property to be GachaResultArgument.GachaType. TryParseInt's out parameter is int, so I still parse into a local int and cast it once, inside the response.

When the key is missing, the local probably ends up 0, as the int field probably did before. That means the enum gets whatever value 0 maps to, which matches today's behaviour. An unknown number from the server still casts without error, just as the caller's cast did. The cast in GachaDetailContent then goes away. Any other readers of EffectType still need a look. A test should confirm that a known effect value, and a missing key, produce the same GachaType that the caller's cast used to produce.